In Screen_CodeSender, the parameter of SendScreenCode has the same name as the method itself. That makes the method hard to read and easy to misread. The parameter should get a clear, conventional name, and the method should behave exactly as it does now.

SendScreenCode takes a string parameter that is also called SendScreenCode. Inside the body every reference therefore reads like a call to the method rather than a use of the value. The method returns early when the string is null or empty. It then checks that the string, with spaces and tabs trimmed, is still non-empty and that ScreensFollower.ScreensFollowerInstance is not null. If both hold, it passes the untrimmed string to SaveButtonInfo. I'll rename the parameter to screenCode, which states what it holds and follows camelCase for locals, and update its three uses.

I'm keeping the logic identical: the null/empty guard, the " \t" trim check, and passing the original untrimmed value. The method name and signature type stay the same, so callers are unaffected. The one thing to look at is whether any caller passes the argument by name, which would probably break. This fits the neighbouring renames in the project, such as txtArray becoming scoreText and response1 becoming savedPhotos. A test should confirm that a whitespace-only string saves nothing and that a normal code still reaches SaveButtonInfo unchanged.